The master item sell window compares the last packet result against `ePacketResult.COMPLETE`, which is not the success value the other screens check for. A successful sale should show the completion popup, play the sell sound and update the window like the other handlers do.

After a sell reply, the handler reads `LastPacketResult` from the user's `DATA_SET` and treats only `ePacketResult.COMPLETE` as success. Any other value leaves the window open with its selection intact. The handlers being fixed alongside it test against inconsistent names: `SUCCESS`, `OK`, `PACKET_RESULT_SUCCESS`, `PACKETRESULT_SUCCESS`, `RESULT_SUCCEEDED`, and a few from other enums entirely. They are all being brought to `ePacketResult.PACKET_RESULT_SUCCESSED`. That is the name I will use here too, so this screen agrees with the rest. I am not adding an alias or a helper, because one shared enum member is simpler and matches the other files.

The intended behaviour stays the same. Success shows the volatile popup with `STRING_UI_ITEM_SELL_COMPLETION` and plays the `Item_Sell` sound. Failure keeps the window and selection as they are. A test should check that a successful reply triggers the popup and sound, and that a failure code leaves the selection untouched. The remaining changed files not covered here probably still need a look for the same mismatch.